When the top-seller label settings for a connection are loaded, the "use relative thresholds" and "calculate losers too" options are lost. They are stored as text, but the code that calculates labels reads the boolean properties, which stay false. Saved choices should survive a reload and be used in the calculation.

Right now the label lookup by connection returns whatever GetSingle<TopsellerLabel> maps from the Label database and nothing more. The two flags are stored as text and land in cUseRelativeThresholds and cCalcLoosersToo. The bool properties UseRelativeThresholds and CalcLoosersToo are never filled, so they keep their default. LabelManager reads the bools, so a saved "true" is ignored. The save path already copies the bools into their text columns before binding. The read path needs the reverse: after loading, if Data is not null, I parse each text column into its bool. I want to do this in the loader rather than in LabelManager so every consumer, including the new product label manager view model, gets a consistent object.

bool.Parse throws on null or on anything other than true/false text, ignoring case. I should check how older rows store these columns, and whether they can be empty, before relying on it. A test should save a label with both flags true, load it for the same kConnection, and assert both bools are true. It should also cover a missing row, where Data is null and no parse happens.